The app services' Insert and Modify are moving to take the error message as a by-reference argument instead of an output-only one, so the sale-man deduct plan controller no longer matches them. It needs to call them the new way so the project builds and failure messages still reach the response.

Right now the controller calls `_dataAS.Modify` and `_dataAS.Insert` with `out message`. On a null result it sets `response.success = false`, and `message` probably supplies the reason. The other controllers and generic base controllers make the same move for Insert, Modify, Delete, ApproveSheet, StopSheet and SaveSheet. So the service layer is probably switching the message parameter to `ref` everywhere, which lets the callee leave the message alone on paths where it does not assign it. An `out` call site will not compile against a `ref` parameter. There is no overload to fall back on, so each call site has to pass `ref message`.

With `ref`, the variable must be definitely assigned before the call. In Insert it already is, since `message` starts as "". In Modify the declaration sits above the loop, so I still need to check it is initialised. The null-result branch stays as it is. A test should confirm that a rejected Insert or Modify still sets success to false and that the service's message reaches the response.